Target selection has two problems. With the "same column" rule, if the first candidate in the sorted list has withdrawn, no reference distance gets set. The closest remaining column is then missed, and an empty result can make the random pick fail. In the random fill, the last candidate in the list can never be chosen. Skills should always pick from the nearest non-withdrawn column, and the random fill should give every candidate a chance.

In the selectOrder 10 branch, the loop over sSortScout probably skips withdrawn characters (the IsWithDraw check). It then computes dif, the x distance from sScoutSelf scaled by 100 and rounded. It seeds the reference num only when i == 0. If element 0 is withdrawn, that seeding never happens. num stays 0, and only targets with a dif of exactly 0 are collected, which is usually none. The code then indexes SkillUtils.sScoutRes with a random index even when the list is empty, and that fails. I'll replace the index check with a flag that is set by the first non-withdrawn candidate, so the reference comes from the nearest eligible target wherever it sits in the list. I'll also only pick and collapse to a single chosen target when sScoutRes has entries. If everything is withdrawn, the result simply stays empty and no exception is thrown.

In the random fill loop, Unity's integer Random.Range excludes its upper bound, so Random.Range(0, sSortScout.Count - 1) can never return the last index. Passing sSortScout.Count covers every element. The RemoveAt after each pick keeps the indices valid. Tests should check three cases: a withdrawn first candidate still yields the nearest column; an all-withdrawn list gives an empty result with no exception; and over many fill runs, the last candidate is sometimes chosen.